The private fields in EnemySpawnLogic each carry a trailing "//private" comment that only repeats the access modifier. It is noise that makes the field block harder to read. Remove these redundant comments so the declarations read cleanly, with no change in behaviour.

In EnemySpawnLogic, the fields itemToSpawn, enemyWave, lookdir, enemyCounter, waveNum, armourMultiply, nextEnemyCounter, nextEnemyTime and mySpawnNumber are already declared private. The "//private" comment after each one says nothing the keyword doesn't, so I will simply delete those comments. I could also rename the fields or reorder them, but that would widen the change for no gain. The types, names and initial values stay exactly as they are, for example enemyCounter at 10 and the other numeric fields at 0, so the spawner behaves the same.

The same tidy-up is happening in EnemyLogic and EnemyMoveLogic_Old, which carry the same comment pattern and some redundant casts. This file only needs the comment removal. No test can tell the difference at runtime. A compile plus a quick spawn run in the scene is enough to confirm nothing moved.